The pre-sale monitor has no way to get its data from the pre-sale class. It needs to show a branch's pending pre-sales, meaning those that are neither invoiced nor cancelled, oldest first. It also needs to look up a single pre-sale header in three ways: by key in any state, by key and document type while it is still pending, and by the number the branch handed out. Until these reads exist, the screen cannot list or open pre-sales for the counter staff. A lookup that finds nothing should fail with the usual "No hay datos" message.

The pre-sale class already has its own list and key methods for other uses. None of them reads PV_Preventa_Encabezado the way the monitor needs. The monitor works per branch: _Cols carries Emp_Id and Suc_Id, and every read starts from those two. The four reads differ only in three ways: whether to keep pending rows only, whether to pin one Preventa_Id, and whether to add TipoDoc_id. I therefore want one private query builder that takes those three switches, with thin public wrappers on top. Four near-identical TQuery blocks would drift apart the first time someone adds a column.

The query selects the header fields the grid and detail view use. Those are the keys, Estado, the customer id and name, seller, user, date, article count and total, read from PV_Preventa_Encabezado aliased A. It filters on Emp_Id and Suc_Id. The pending case uses an In over the set 0,1 on Estado, because 2 is invoiced and 3 is cancelled. Listing those two states I want feels more robust than excluding the other two if a new state ever appears. Ordering by Preventa_Fecha ascending keeps the oldest waiting pre-sale on top, which is what the counter works through.

On a successful open I set _Eof from RowCount, clear the object, name the table "Encabezado" and add it to _Data. That matches how the other methods in this class hand data back. I still need to confirm that Clear does not reset _Eof, since I set it just before. The empty case needs care. For the branch list, an empty result is a normal answer, so it returns True with _Eof set. For a lookup by id, an empty result means the pre-sale is not there, so it sets _MsgError to "No hay datos" and returns False. Query errors and exceptions go through Save_Msg and into _MsgError, like the rest of the file.

The wrappers split as follows. The plain list passes pending-only with no id. The key lookup passes _Cols.Preventa_Id in any state, so an invoiced pre-sale can still be opened. The pending variant adds TipoDoc_id, so a pre-sale is only picked up while it is still actionable for that document type. The branch number lookup reads _Cols.Numero, which is not a numeric field. I check IsNumeric first and report "No hay datos" instead of letting CLng throw. Then I use that number as the Preventa_Id, because the branch numbers its pre-sales that way.

Nothing else in this class has to change, since the new methods only read. The monitor screen will need to call them and read the "Encabezado" table, which is wiring on the UI side. Passing True as the third argument to TFrom follows what I believe the other reads here do. I should check it means the same thing in this context.

Tests should pin down several things. A branch with pre-sales in states 0 through 3 lists only the 0 and 1 rows, in date order, and never rows from another branch or company. A key lookup returns a state-2 pre-sale, but the pending variant with the right TipoDoc_id does not, and it fails with "No hay datos". The pending variant also filters on a mismatched TipoDoc_id. A non-numeric Numero fails cleanly without an exception. An empty branch list returns True with _Eof set.